The gear list code in GearController uses misleading local names. The integer read from playerDataVO.myGears is called gearData, but it is an id, and it shares that name with the gearData field on ObjectController, which holds the full gear record. The loaded gear image is called txt, which reads like text rather than a texture. This makes the loop harder to follow and easy to misread. The names should say what they hold, with no change in behaviour, and should match the same cleanup in the crystal list code.

The loop over playerDataVO.myGears pulls an int into a local named gearData. That int is passed to DoGetGearData to fetch the real gear record. The record is then compared by id against existing prefabs, or assigned to ObjectController.gearData on a newly instantiated one. With both things called gearData, a line like "gearData = DoGetGearData(gearData)" looks circular. A reader has to stop and work out which is the id and which is the record. Later, the Texture2D loaded from "gearImage/" plus the gear type sits in txt, which in a file full of UI text handling looks like a string.

I'm going with a pure rename: gearId for the int and texture for the loaded image. I could restructure instead, for example caching the ObjectController or the DoGetGearData result, since both are fetched repeatedly. That would change more than naming and belongs in its own change. Keeping this to renames makes it trivially reviewable. The crystal controller gets the same txt-to-texture rename at the same time, so the two files stay consistent.

The scope is local, so no callers or serialized fields are affected. ObjectController.gearData keeps its name, and nothing in scene or prefab data refers to local variables. I need to update every use inside the method, meaning both DoGetGearData calls and all three texture references in the Sprite.Create call. Any missed one would fail to compile rather than misbehave. The gear image load has no null check here, unlike the crystal path, and I'm leaving that as it is. There is no behaviour to test beyond a successful build. At most, I should check that the gear list still populates with the same items, duplicate counts and images.